The yearly festival report misbehaves for events whose EventMaster row names a Place. Such an event should be calculated at that place for every year of the report range, and the program's own place should be back in force once the report ends. For the "Events at Tokyo" set, the Hijri new year should come out as 08/07/2024 and 27/06/2025. The program's place (Delhi) should be active again after the report.

Inside the yearly report, each event walks the years with a while loop on yearDate.Year up to toDate.Year. At the top of every pass the code splits the event's Place on placeSeparator and calls SetTemporaryLocation with parts 2, 3 and 4. The matching RestoreLocation sits at the very bottom of the pass, just before yearDate.Year is incremented. The loop body is long and branchy. Any path that leaves a pass early probably skips that restore. The next pass then sets the temporary place again on top of an already changed location, and the program's place can stay changed after the report. Which of these exits actually skip the restore still needs a look.

Rather than chase every exit, I will treat the place as a property of the event, not of the year. I will set it once before the while loop and restore it once after the loop closes, still only when Place is non-empty. The place strings don't change between years, so one set and one restore per event is enough. It also makes the pairing hold no matter how a pass ends, as long as control leaves the while loop normally rather than by a return or an exception.

A test should run the Tokyo set from 1 June 2024 and check that both years give the Tokyo dates, matching the "Muslim calendar" set computed with the chart moved to Tokyo. It should also check that ActiveSet.dLongitude is 77.2 again right after the report.